Nothing checks what happens when a form is cleared while it holds choice fields that have no options at all: a list box and a combo box with no entries. Such fields could trip up the reset, for example by failing while it looks for a default entry, and leave later fields such as a filled-in text field uncleared. I want this case covered so clearing reliably resets every field.

The existing viewer tests build small PDFs with the `Pdf` helper and drive them through `Show` on the UI thread, then look at `viewer.FormFields` by concrete type. Clearing runs through `viewer.ClearFormData`. The risky spot is choice fields with no `/Opt` entry. Resetting a list box or combo box probably means resolving a default or first option, and with an empty option list that could throw or quietly stop the loop before it reaches the fields after it. I am not changing the viewer code here. I am pinning down the behaviour with a regression test, and if it fails, the fix goes in the reset logic.

The fixture puts the two empty choice widgets before a text field "name" that holds "Ann", so a reset that breaks early shows up in the text value. The combo box is marked by `/Ff 131072`, the combo flag, and the list box has no flags. The test first asserts that exactly one `ComboBoxFormField` exists, so the fixture really yields a combo box. After clearing, it checks that the list box's `SelectedItems` is empty and that the text field's `Text` is the empty string.